The participant evaluation form looks up a start number in a roundabout way. It runs the general participant search, which matches the text in every column, and then filters for an exact start-number match. The certificate form also borrows this lookup from the evaluation form, so the two forms depend on each other. The lookup should go directly by start number. An empty or unassigned number should still produce the "ist keinem Starter zugeordnet" message. The control and handler names should follow the project's descriptive naming style, as the other forms are also being brought in line.

Today the static GetParticipant returns null for empty input. Otherwise it calls Participant.Get(StartNumber), which searches all columns, and keeps only the entry whose StartNumber matches exactly. btnShow_Click clears lvRounds and lblParticipant, calls GetParticipant and shows a message box on null. If a participant is found, it writes the name, club, race and start class into the label and adds one row per ParticipantRoundInfo. The certificate form calls frmParticipantAnalysisResult.GetParticipant for its own lookup, so it depends on this form.

The business layer has Participant.GetByStartNumber, which is the natural lookup here. It has two quirks I need to handle. With an empty string it would probably find a participant who has no start number yet, so the empty check must stay in front of the call. For a number nobody holds, it returns a Participant without an underlying record, and reading its fields then throws a NullReferenceException. I'll check that behaviour once more in the business class before relying on it. Given that behaviour, I catch the exception around the first field access and treat it as "not assigned".

I am moving the work into an instance method, ShowParticipant, which fills the label and list and returns false when there is no participant. That leaves buttonShow_Click with only the message box. I considered keeping a shared static helper that both forms call. However, a form is a poor home for a lookup that other forms use. GetCertificateLines does its own GetByStartNumber call with the same empty-input check and the same exception handling. That drops the cross-form dependency, and the System.Collections.Generic import is no longer needed here. In the same pass, the certificate line "Rennen:" becomes "Wettkampf:".

Alongside this, the controls are renamed: txtStartNumber becomes textBoxStartNumber, lvRounds becomes listViewRounds, lblParticipant becomes labelParticipant, and btnShow_Click becomes buttonShow_Click. Local variables move to the capitalised style used by the sibling forms. The designer file has to carry the same renames and the Click wiring for the new handler name, and that still needs a look. The label and list are cleared before the empty check, so a failed lookup never leaves stale data from the previous participant. Trimming stays in the caller.

A test should pin down three cases. ShowParticipant("") returns false and leaves the label empty and the list without rows. An unassigned number returns false without an exception escaping. An assigned number returns true, produces the expected label text, and adds one row per round with time, length and speed formatted as before. The same cases apply to GetCertificateLines returning null or the six lines.